In the method that opens module tabs, three of the per-module "open tab" flags have names that don't match the module they control. The CadastroNFe flag has a generic name, and a comment has to explain the mismatch. The flag for the accounting-accounts chart is named after accounts payable. The flag for the payment-methods chart is named after a financial-movement bar chart. Anyone adding or debugging a module can easily set or test the wrong flag. Each flag should be named after its module, and the excuse comment should go away. Behaviour must not change.

The tab-opening method declares one boolean per module at the top. The comment there says the loop sets at most one of them, and that flag decides which window is built once the tab exists. The CadastroNFe branch shows the simplest form of the pattern. If a tab with the module's Tag is already open, the method shows a message, selects that tab, clears the flag and returns. Otherwise it increments janelasOpen.Quantidade and sets the flag. Further down, a chain of if blocks checks each flag, resets it, builds the window with Owner = this, and moves its Content into TabItem.

Three flags break the naming convention. TagAbrirAba belongs to the "CadastroNFe" branch, which builds a cadNFe. The code carries a comment admitting the name doesn't follow the module name. ContasCApagarAbirAba drives the "gContasContabeis" branch, which builds graficContasContabeis, so the name suggests contas a pagar when the window shows contas contábeis. GraficoBarrasMovFinanceiroAbrirAba drives the "GraficMetodosPagamento" branch, which builds EvreVik.Graficos.GraficMetodosPagamento. The problem is readability: mapping flags to branches means checking the Tag string, and a wrong pairing would give no compile error.

I'll rename them to CadastroNFeAbrirAba, ContasContabeisAbrirAba and MetodosPagamentoAbrirAba, each built from the module name plus "AbrirAba". Once the CadastroNFe flag's name is self-explanatory, I'll drop the comment that apologised for it. Many neighbouring flags spell the suffix "AbirAba", for example projecoesAbirAba, FluxoCaixaAbirAba and MovBancariosAbirAba. Fixing that across the board is tempting, but it's a separate and much wider rename. Here I'll only make sure the new names use the correct "AbrirAba" spelling. I'm also keeping the separate-booleans design instead of switching to an enum or a dictionary. That would change the shape of the whole method for no functional gain.

The important thing is that every occurrence changes together. Each flag appears in its declaration, in the branch's early-return or "No" path, in the Yes/else paths, and in the condition and reset of the build block. The contas contábeis and métodos de pagamento branches use a MessageBoxResult switch with Yes and No cases and also have an else path. Each occurrence there has to be renamed. CadastroNFe has only the simple already-open/else shape. These are locals, so the compiler catches any reference I miss. I should still check that no other local in the method already uses one of the new names. A clash would fail to compile.

Nothing else in the project should reference these names, since they are method-local variables. The Tag strings "CadastroNFe", "gContasContabeis" and "GraficMetodosPagamento" stay the same, and so do the TagTittleAba message, the janelasOpen.Quantidade increments and the window constructors. Each renamed flag still resets to false inside its own build block, so reopening works as before.

A test, probably a UI-level or manual check, should open each of the three modules once and confirm the right window content appears. Then it should open each a second time. For CadastroNFe that should give the "já está aberto!" message and select the existing tab without raising the count. For the two chart modules it should give the Yes/No prompt: answering No selects the existing tab, and answering Yes opens another instance and increments the count.